The Taoist auto-support logic in GameScene still speaks an older vocabulary for profiles, magics and statuses. It checks for a "PrivoRa" profile, flat magic MP costs, per-entry cooldown flags, tamed pets by monster type, and status kinds such as Invisibility, Cursed and Slaved. None of these match the current shared definitions, which use Mir2/Mir3 profiles, profile-prefixed magic types, level-dependent mana costs and the renamed status kinds. Auto-play Taoists on Mir2 and Mir3 should again pick healing, mass healing and purification, read threat and concealment correctly, and skip pets that were tamed rather than summoned.

Today this part of GameScene gates Taoist auto-support on `MirProfile.PrivoRa or MirProfile.Mir3`. It builds the available magic list from `user.MaximumMp`, `user.Mp`, a flat `Definition.MagicMp`, `Learned.Value.CurrentLevel` and `entry.IsOnCooldown`. It looks for `MagicType.Purification`, `Healing`/`HealingMir3` and `MassHealing`/`MassHealingMir3`. Concealment is read through `Invisibility` and `ReviveInvisibility`, threat through `ShadowHunt`, and cleansable statuses are `Cursed`, `Blue`, `DarkBody` and `Slaved`. The shared model now has Mir2 and Mir3 profiles, magic types prefixed by profile, a mana cost per learned level, and renamed status kinds. So this file is probably no longer buildable, and where a name happens to survive, the behaviour is wrong. The neighbouring support code is moving to dispatch on `MirProfile.Mir2 or MirProfile.Mir3` for Taoists, and this entry point has to agree with it.

I'll map the old terms onto the current ones. The profile gate becomes Mir2 or Mir3. Healing picks `Mir3Heal` on Mir3 and `Mir2Healing` otherwise, and mass healing picks `Mir3MassHeal` or `Mir2MassHealing` the same way. Purification becomes `Mir2Purification`. Concealment uses `Hiding` and `MassHiding` for both owned pets and the remote monster lookup. The ShadowHunt threat branch becomes `Hallucination`. The cleansable set becomes `Curse`, `Slow`, `MagicWeakness` and `Paralysis`. `Paralysis` takes over the pressure-weighted branch that `Slaved` had, so a paralysed recipient's pressure still drives the score. The existing weighting rule and the 0.1 health-deficit tiebreak stay as they are.

The availability filter needs more than renames, because the cost now depends on the learned level. Writing the new condition once for the available list and again, inverted, for the rejected list invites drift, and the old comment admitted the second filter only worked by being an exact complement. Instead I'll write a single local predicate, `IsUsable`. It requires a learned level above 0, checks both `MaxMana` and `Mana` against `Definition.GetManaCost(learned.Level)`, and asks `user.IsMagicOnCooldown` for the magic type. The rejected list is then simply every entry where the predicate is false. The partition holds by construction, and the candidate order by type is unchanged. The purification loop now builds its (recipient, statuses) pairs inline with `GetTaoistRecipientStatuses(value, timestamp)`.

Pet selection for healing recipients used to drop `MonsterType.Tamed`. That type no longer identifies tamed pets. A tamed pet is now one whose `SourceMagic` is `Mir2ElectricShock` or `Mir3ElectricShock`, so I'll exclude those and keep summoned pets. A pet whose source magic is unset still counts as a recipient, which I think is right, but the null case deserves a look. With these renames the `Core`, `Rendering` and `UI` usings and the `Nest` alias are unused, so I'll drop them. The comment above the profile check still says "PrivoRa or Mir3" and probably wants rewording to match the new gate.

Other code changes alongside this. The upkeep dispatch is moving to the Mir2 profile and prefixed magic types, the pet charm logic to `Mir2SoulShield`, `Mir2BlessedArmour` and `Mir2UltimateEnchancer`, and there is a new travel partial. `GetTaoistRecipientStatuses`, `GetManaCost`, `IsMagicOnCooldown`, and the `Mana`/`MaxMana` properties have to exist with the meaning I assume. I'll confirm each one before relying on it.

Tests should pin down several things. Every magic entry lands in exactly one of available or rejected. The mana check uses the cost at the learned level, so a magic affordable at level 1 but not at level 3 is rejected at level 3. A Mir2 or Mir3 Taoist produces support requests and other profiles or classes do not. Pets from Electric Shock never become healing recipients. A pet with `Hiding` or `MassHiding` counts as concealed. Purification picks the recipient whose `Paralysis` entry is weighted by that recipient's pressure, and recipients more than 10 cells away are skipped.